The battle config keeps the max mana per speed class in a dictionary keyed by ManaSpeedType. A speed with no entry makes the lookup fail at runtime. Each speed class should always resolve to a max mana value, and test setups should stay simple to write.

Right now FA looks up the character's ManaSpeed in constants.MaxManaBySpeed. If the config leaves out a speed, the dictionary index throws. I plan to replace the dictionary with three plain int fields on DZF: FastMaxMana, AverageMaxMana and SlowMaxMana. FA will then switch on ManaSpeed, with Slow and Average mapped explicitly and everything else falling through to the fast value. That default covers Fast and any unexpected enum value, so the lookup can no longer throw. A per-speed dictionary with a fallback would also work. But separate fields match how DZF already stores its other tuning numbers, and they are easier to set in config and in tests.

This test fixture builds DZF with the dictionary initializer, so it has to switch to setting FastMaxMana = 30, AverageMaxMana = 40 and SlowMaxMana = 50. Other fixtures and the config JSON key names probably need the same update, and I should check them. A test should confirm that each speed returns its own value, so a wrong case mapping would show up.